The DrawingML theme and shape output this filter writes does not follow the schema. Enum members are renamed from descriptive names to the exact DrawingML tokens (`inner`, `none`, `subtle`, `bgSubtle` and the like). TypeConverter's ToString overloads must keep giving the right XML text under those names. A blend type of `normal` currently comes out as the literal "normal", which is not a valid blend value, so it should be written as "over". This matters because other programs may reject or misread the file.

Across the model, the enum members are being renamed to their DrawingML spellings. That way `val.ToString()` yields the XML token directly. It also breaks every explicit case in TypeConverter that names the old members.

In ToString(ePenAlignStyle), the one special case is now `inner`, which still maps to "in". Every other member still falls through to its name. In ToString(eFormatSchemeType), the old Named* and Custom* cases become `none`, `subtle`, `moderate`, `intense`, `bgSubtle`, `bgModerate` and `bgIntense`, keeping the same codes: 0 to 3, then 1001 to 1003. The default branch still returns "0". The master background now uses `bgSubtle`, so it writes 1001.

For eBlendType, `normal` is not a DrawingML blend mode, so I special-case it to "over". The alternative is renaming the member, but `normal` is probably referenced elsewhere. Every other blend member still writes its own name, so each of them must already match a schema token. That still needs a check.

The writers are being reordered in the same pass. objectDefaults moves after themeElements and gets its wrapper element. The default shapes go in the order spDef, lnDef, txDef, with spPr before bodyPr. prstDash moves before the join element. The callers using the renamed enum members also need updating.

Tests should pin down the following:
- `normal` writes "over".
- `inner` writes "in".
- `ctr` writes "ctr".
- Each format-scheme member writes its numeric code.